The PDF export method builds the letterhead text (name, address, phone, fax, mobile, email) in a StringBuilder named `f`. That name says nothing about what it holds, so anyone reading the later `addText` call has to scroll back to learn what is printed at y=30 beside the logo. The variable should get a descriptive name that matches the "letterhead" wording in the nearby comments. The generated PDF must not change at all.

The method calls `exampleJsFunctions.createPDF`, then appends eight lines of sender details to a StringBuilder named `f`. Much later it passes `f.ToString()` to `exampleJsFunctions.addText` at x=20, y=30, left-aligned, and places the logo at `y - 5`. The comments around that call already say "Letterhead block" and "eight letterhead lines", but the single-letter name breaks that link. In a long method that also builds parallel label and entry columns, `f` is easy to confuse with other builders or temporaries. Renaming it to `letterhead` makes the call read the same as its comment.

This is a pure rename. I considered pulling the letterhead into a constant or a helper method. I decided against it because this is the only place that uses it, and a rename keeps the change small and easy to review. Every use of `f` has to change: the declaration, the eight `AppendLine` calls, and the `addText` argument. I still need to check that nothing else in the method uses the identifier `f`, and that `letterhead` does not clash with any existing local or field. The text, font size, line height, coordinates and alignment passed to JS stay exactly the same, so the PDF output should not change. A test, if one exists, only needs to confirm the generated letterhead text is unchanged.